The multiprocessor code refers to the PlatformType enum under several inconsistent member names, among them ptMP, ptDS5201, ptDS6101, MultiProc and Multiprocessor. It also names different sets of accepted member board types in different places. The platform types should be named consistently throughout. A multiprocessor group should accept DS1006 and DS1202 members everywhere, so the wizard, the register info and the assignment logic agree.

Right now this register-info class treats PlatformType.ptMP as the marker for "no member type chosen yet". It uses that value for the initial m_MPMemberType and as the type it reports for itself. Add accepts only ptDS5201 or ptDS6101 as the first member type. After that it accepts only the same type, otherwise it raises a COMException naming both types. Other places disagree. Some call the group type MultiProc, Multiprocessor or MicroPlatform. The general configuration offers DS1005/DS1006, and the dialog list offers DS1006/DS1007. That scatter is the problem. I'm settling on PlatformType.MultiProcessor for the group type and DS1006/DS1202 as the valid member types.

Here I'm only renaming. MultiProcessor stays the "unset" sentinel and the self-reported type. The first-Add check now admits DS1006 or DS1202. The mismatch path and its COMException stay as they are. The sibling files get the same treatment: connection-type names converge on TcpIpNetwork, and the dialog's default member type moves to DS1202. The enum definition itself probably needs a look so these members exist. A test should check three cases. The first Add of DS1006 or DS1202 fixes the type. A later Add of the other type throws. A first Add of MultiProcessor or any other type is rejected, so the sentinel never becomes a member type.